Two things on the home screen misbehave. The 50-game and 100-game challenge rewards only unlock if the check happens to run while the total is exactly 50 or 100. A player whose total jumps past those marks never gets the 5000-point reward. Also, when a double-points or discount offer is active, its box and countdown should show up on the home page. The countdown must update safely from its timer.

In CheckGameCount the 50-game and 100-game rewards are guarded by an exact equality on GlobalVariables.intTotalGames. If the total is, say, 53 when the check first runs, the reward is lost for good. The boolCH_50G and boolCH_100G flags already ensure a challenge is granted only once. That means I can switch to greater-than-or-equal without risking repeat payouts. Once the flag is set and SaveChallenges runs, later checks skip the block. I'll update the comments to state the new rule. A test should set TotalGames to something like 53 with the 50G flag cleared and points at 100, then reload data. It should find 50G saved and points raised by 5000 to 5100.

For the offer, the method that sets tboxOfferName.Text never makes the container visible, so the message and countdown stay hidden. I'll set layoutOfferUnlocked.IsVisible to true there. In the other file, CheckOffers now starts a System.Timers timer whose Elapsed handler dispatches CountdownTimerTick to the UI thread. The tick changes labels, and doing that off the UI thread is the real hazard. So the doc comment on CountdownTimerTick should say it now runs on the UI thread, handed there each second. I'd still check whether anything else subscribes that tick directly on the timer thread.